In the obstacle export code in the view models, the names are hard to read. There are one-letter and misleading lambda names, and a serializer type is spelled out with its full namespace for no reason. Tidy the naming so the logic reads plainly, with export behaviour left exactly as it is.

The export step looks up the first template in obstacles whose GeometryType equals Geometry. It stores that template in a variable named o. The lambda parameter is called gr, which says nothing about what it is. The code copies Dim1, Dim2 and Dim3 onto the template and passes it to ExportQpdProductToAutocad with a BraraniaSelializer<Obstacle> and OldDeviceHandle, then clears the handle. I'm renaming o to obstacle and gr to template. I'm also dropping the BusinessLayerLogic qualifier on the serializer. That probably needs a using for that namespace in this file, which I still need to check, or the build breaks. I'm leaving the serializer's odd spelling alone, because renaming a type means touching other files.

The same naming cleanup goes along in the related view models: lockker becomes locker, ImporObjectsFromCAD becomes ImportObjectsFromCAD, and the TaskScheduler qualifier goes. Behaviour should not change. A test can check that the first matching template gets the three dimensions, that export receives the old handle and it is then null, and that nothing is exported when no template matches.